When the overlap form is first opened for a document, the viewer's redraw runs before the form knows which document it belongs to. That first paint does not pick up the form's initial transparency (default 5). The first redraw should already reflect the form's settings.

Right now the code creates a MainForm and shows it with the native viewer window as owner. It then reads the owner's rectangle with GetWindowRect and moves the form there. Only after all that does it set form.AVDoc = avDoc and add the form to MainFormDic. The form's Load asks the viewer to redraw, and that happens during Show. At that point AVDoc is still unset, so the redraw can't reach the right document. The viewer paints without the form's transparency. The fix is just to assign AVDoc before Show. The dictionary add can stay after positioning, since the redraw needs the document, not the map entry. This should probably be checked in Load.

For tests, the owner's Paint handler should record what API.GetMainFormPDFPageNum and API.GetMainFormTransparency return at paint time, not just count paints. The show test should then assert that the drawn transparency is 5 right after opening. The page and transparency combo changes should assert the drawn values as well. The location check should also compare against owner.PointToScreen(Point.Empty) instead of a fixed point.